The employee duty completion report (员工工作职责完成度报表) ignores the organization condition. When a user narrows the query to particular organizations, the export/query still returns duty rows from every organization the other filters allow. Both the ordered and the unordered query should respect the organization filter, so the report matches what was selected.

Today the query against V_Report_EmployeeDutyDetail is built from sqlWhere, gatherIdsByGatPeriod, periodidsEventsByGatPeriod and StrCode. The ORDER BY variant and the plain variant both stop there. An organization restriction, endOrgStr, is probably assembled earlier in the method, but it never reaches strSQL, so the organization scope is silently dropped. I intend to append endOrgStr right after StrCode in both branches. In the ordered branch it has to come before " ORDER BY ". Fixing only one branch would leave results that depend on whether a sort order was supplied. The report also gets a ReportSystem entry that points to ObjectiveReportHighLevel as its advanced page, so the organization condition probably arrives through that saved-condition path. That path still needs checking.

I still need to look at how endOrgStr is built. It should start with " AND " or be empty when no organization is chosen, so it doesn't break the WHERE clause. A test should run the report with and without an organization selection, and with and without a sort order, and confirm that rows outside the chosen organizations are excluded.